Buying coins from the in-game shop only works if the store is set up by hand first. On a device build with no social login, or with the VK app, pressing a buy button should reach the store and grant coins. It currently fails because the store was never initialised. On the VK and OK web pages, purchases should go through the page's own order box.

In StartLoad the switch on PlType starts loading player data for the none case and, off WebGL, for the vk case. Nothing there sets up the in-app purchase store, so VKManager.IAP is not ready when ButtonBuy.ClickBuy calls IAP.Buy. The existing test hides this by setting the platform to Android and calling InitIAP itself. I'll call Player.Instance.VKManager.InitIAP() at startup in the none case, and in the vk case only when not running on WebGLPlayer. That non-WebGL branch needs braces because it now holds two statements. On the web page the store isn't used. ClickBuy will instead send OK users to OKManager.ShowOrderBox and WebGL users to VKManager.ShowOrderBox. The gplay and ok cases probably need their own check.

The shop test should stop initialising IAP by hand. It should buy through the UI on a plain device build. It should also check that clicking the health buttons logs no exceptions. The vkweb and OK tests should click the real shop buttons rather than calling ShowOrderBox directly.